When a horizontal direction is already held, say because a run has just started, pressing a button in that same frame gets dropped. Vertical input and the A to D buttons are not read for that frame. A jump pressed as a run begins is lost. Every input should be polled every frame.

In the horizontal axis handling, when `a > 0` and `ArrowRight` is anything other than `ButtonStates.Off`, the code does a bare `return`. `ArrowLeft` gets the same treatment when `a < 0`. That return leaves the whole polling method, not just the block. So any frame where a direction is held and already registered skips everything after it, including Vertical and the A to D buttons. The intent is only to avoid re-issuing `ButtonDown` on a direction that is already pressed. I can get that by setting `ButtonDown` only when the current state is `Off`, and otherwise falling through. That keeps the press edge semantics and stops short-circuiting the rest of the method.

The release branch below, which marks both Left and Right as ButtonUp, stays untouched. A test should hold Horizontal at -1, press A in the same window, and check that the player rises by more than 2. After that it should release both so later assertions start clean.